The forms that handle immigration procedures (trámites) use a member called `tramiteInmPruebita` for the procedure currently being worked on. The name reads like a leftover test or placeholder ("little test") and says nothing about what the field holds. That makes the RCE registration, card and humanitarian-entry logic harder to read and maintain. The field should have a name that plainly means "the current procedure". Every place that uses it should keep behaving exactly as it does today.

In this file the field `tramiteInmPruebita` is read in several places. It supplies `NumeroTramite` when loading the RCE inscription with `InscripcionRceLeer`, both early on and again for `InscripcionRce2`. It also supplies `NumeroTramite` when loading the foreigner card with `CarnetExtranjeriaLeerPorNumeroTramite`. Its `IdTipoTramite` is compared with `TipoTramiteIMN.INS_RCE` to decide whether to look for a qualifying entry for Venezuelan persons. In every one of these uses the object is the procedure currently on screen. Other forms in the same namespace also reload it through `TramiteInmLeer` and read `EstadoActual`, `IdPersona` and `IdRepresentante` from it. So the name `tramiteInmActual` describes it accurately. I prefer a rename over adding a well-named wrapper property next to the old field, because two names for one object would just keep the confusion alive.

This is purely a rename, and none of the logic or conditions should change. The field is probably declared in a shared base or partial class. That means the declaration and every reference across the related forms have to change together, or the build breaks. I still need to search the whole project for stray uses, including designer files and code that sets the field from outside. No new test is really needed, since a successful compile is the main check. A quick check that an INS_RCE procedure still loads its inscription and card data by its own number would pin the behaviour down.